The 3D view types and several parameter identifiers are being renamed across the EFDC code. Examples are View3DWSveAvg, View3DBottomInter, SURFACE_ELEVATION, WATER_DEPTH, VELOCITY_MAG, DISSOLVED_OXYGEN and WATER_QUALITY. The surface layer that draws the 3D scene still refers to the old spellings, so it will not build against the updated enums. I want this layer moved to the new names with no change in behaviour. Surface and bed views must pick the same heights, shading style and depth bias as before. The interpolation toggle must still switch between the matching flat and smooth views.

This layer keys a lot of its behaviour off Type3D and Parameter.ID. The two water-surface views and the two bed views decide whether UpdateData3D runs at all. They also pick the z bias in SceneDepthBias, and the z coordinate in the node loop, which is elevb for bed views, elevw for surface views, and the value itself otherwise. The two "Avg" types get FlatShading and the others get InterpolateCorners. The openDomain flag chooses the floor elevation, and the interpolation toggle flips between the averaged and interpolated member of each pair. On the parameter side there are three uses. One is the group-or-ID check that names surface elevation, depth and velocity magnitude. Another is the includesDry rule for the view range. The last is the list of interpolatable parameters.

The enums themselves are changing elsewhere. The view types become SurfaceShade, SurfaceGradient, BottomShade and BottomGradient. Parameters move to names like WaterElevation, WaterDepth, VelMag, WaterQuality and WQ_DOX. This file is simply left holding identifiers that no longer exist. The mapping I apply is Avg to Shade and Inter or InterALL to Gradient. View3DWSveAvg becomes SurfaceShade, View3DWSveInterALL becomes SurfaceGradient, View3DBottomAvg becomes BottomShade and View3DBottomInter becomes BottomGradient. That pairing matters because the interpolation toggle relies on it. With m_interp on, BottomShade has to become BottomGradient and SurfaceShade has to become SurfaceGradient, and the reverse when it is off. Swapping a pair would silently flip flat and smooth shading without breaking the build.

I could keep the old names alive as aliases in the enum, but then both spellings stay in use and the split gets worse. Doing a straight rename here keeps every condition structurally identical: same comparisons, same branches, same fallthrough in the switch. The only thing that differs is the token. I am not reordering conditions or tidying the switch while I am in here, so the review stays a one-to-one check.

One thing I need to watch is names that merge. SURFACE_ELEVATION here and WATER_ELEVATION in the colour-ramp code both end up as WaterElevation. Elsewhere, BEDSEDTHICK and BDTHIK both end up as Bed_Thick. If those old members used to carry different numeric values, then the interpolatable list and the group check now match whatever WaterElevation means. That is probably the intent, but I should confirm the old values were aliases. Saved settings read ParameterID as an integer, so a renumbering would also change what old files load. SALINITY, TEMPERATURE, CBOD, DIFFUSIVITY and the heavy-metal and background-load entries in this file stay spelled as they are. I still need to check that they survive in the enum. The temperature parameter is one to look at, since the ramp-limit code now uses Temperature.

Other files move in step: the colour-ramp setup, the calibration station layer, the bed-sediment lookups and the settings reader with its None check. The rest of the solution needs a search for any remaining old member names, including string-based lookups or persisted names that a compiler will not catch.

For tests, the build succeeding is the first bar, but the mapping deserves explicit checks. Toggling interpolation should take SurfaceShade to SurfaceGradient and back, and BottomShade to BottomGradient and back. SceneDepthBias should give RankWaterSurface for both surface types, RankBed for both bottom types and RankNeutral otherwise. The shade types should take the flat-shading path. The node z should come from the bed for bottom types and from the water surface for surface types. includesDry should still be true for WaterDepth, VelMag and SALINITY.